The Paper session view model can only write its document to a given stream. It cannot save the document under a file name, and it cannot open a saved file, including one from version 1.4.2, in place of the open document. The window's save and open commands need both, and opening a file that is not a Paper document must leave the current document untouched.

Today this view model only has a method that hands `_model` and a stream to `_dao.SaveDocument`. It has nothing for a file name and nothing for loading. I want a save-as that sets `_model.Filename` and calls the DAO's file-based `SaveDocument(_model)`, so that the file becomes the document's name for later saves. Loading goes through `_dao.LoadDocumentFromFile` rather than my own stream reading. That way the DAO keeps the format knowledge, probably including its handling of 1.4.2 documents, though I still need to check that.

Order matters when loading. I load the model first. Only after that succeeds do I clear `WasteBin` and `TempGroupViewModel.Pages` and call `ChangeModel`. If the DAO throws on a non-Paper file, the open document, its waste bin and its temporary group all stay as they are. The new window code catches the error and wires up the menu. A test should pin down that a file that is not a zip is refused with a `ZipException`. A full save-and-load round trip can't run under Mono because of the PresentationCore types in the model.